In a CSV message, the caret placed on a cell does not report that cell's path. Asking for the path at a cell's start gives the wrong cell, or none. The column from the editor is zero-based, but cell starts are one-based. Caret lookups should round-trip with path lookups.

GetPathAtLocation in the CSV parser takes the caller's column and compares it against part starts from GetLineParts. It keeps the last part that starts at or before that column. The parts' starts are one-based, and GetLocationByPath hands back one-based columns too. The editor, though, passes a zero-based column. With a zero-based column at a cell's first character, the compare falls one short. That probably selects the previous cell, or nothing for the first cell. My fix is to shift the incoming column up by one before the loop, with a comment saying why. I prefer this to changing how parts record their starts, because GetLocationByPath depends on those one-based starts.

The test should be a round trip. For each path, it gets the location, then asks for the path at column minus one on the same line and expects the same path back. It should cover the first and second cells on both lines, written as [0], [1], [0 2] and [1 2]. It should also use a quoted cell with an embedded comma, so that the starts of quoted parts are checked as well.